The export type names used across the DevOps export code are a mess. Some are German (Bilder, Benutzer, Makros, MakrosVorlagen), some are shouting snake case (CMI_CGI_DATA, UDP_CMI_READ, MOD_BUS_IO), and several do not match the area they export: SystemInformation exports XNSYSTEM, and Filter exports FilterIN. This makes the code hard to read and search, and it is easy to pick the wrong value. I want one consistent PascalCase naming that matches the exported data. Export behaviour and the labels users see must stay exactly as they are.

This code builds the list of export types offered to the user. Each entry pairs a DevOpsExportType value with a display label, a description, and a flag. Only "Export information" has the flag set to true. A switch then dispatches each type to the matching export method on the cache. Most areas pass the crypter by ref. The base information does not use the crypter, and ModBus fans out to three exports. The code itself is fine. The trouble is that the enum member names come from several different conventions. Some are German plurals like Meldungen, Formeln and Makros. Some are snake case like CMI_CGI_NET. Some are generic names that hide what they do, like Export, Filter and ExportInformation.

I rename the members so each one reads like the cache area it exports. ExportInformation becomes BaseInformation, matching ExportBaseInformation. SystemInformation and SystemHistoryInformation become XNSystem and XNSystemHistory, matching ExportXNSYSTEM and ExportXNSYSTEMHistory. Filter becomes FilterIn, DataKonfig becomes DataKonfigs, and the snake-case ones become CMICGIData, CMICGINet, UDPCMIRead, UDPCMIWrite and ModBusIO. A few keep domain terms, such as Meldung and Formel, because that is what the system calls those things. The DevOpsSaveType enum is getting the same treatment in parallel, so the two enums end up following the same style.

I considered a lighter approach: keep the old names and put the readable text in attributes or the helper's labels. The helper already carries labels, though, so the problem is not display. It is the identifiers developers read in switches and filters. Adding obsolete aliases for the old names would put duplicate values in the enum. Duplicates would confuse Enum.GetValues and make the switch ambiguous, so a clean rename is simpler. I leave the display strings untouched. "Export information", "Images", "FilterIN", "Formeln" and the rest remain exactly what users see.

The main risk is anything that depends on the enum's names rather than its values. That could be settings that remember selected export types by name, a serialized export manifest, or logs parsed later. I need to check whether DevOpsExportType is ever written out as a string. If the members have implicit numeric values, I also have to keep the declaration order unchanged, so that stored integers still map to the same areas. The comment before the switch matters too. A type that falls through writes nothing, yet progress still reports it as exported. A rename that misses a case label would therefore fail silently rather than loudly. That is unlikely, since the old name would no longer compile, but a mismatch between the list and the switch would still be silent.

Besides this file, every use of DevOpsExportType across the project has to follow. That includes view models, import code and any selection persistence. The compiler will find most of them. I should also grep XAML and string literals for the old names, since bindings or converters that reference enum names as text would not fail at build time.

A test should pin down three things. First, every value in the helper list is distinct and reaches a case in the switch that calls an export, so nothing is silently skipped. Second, the display labels and descriptions are unchanged for each type. Third, BaseInformation is still the only entry with the flag set to true. If export types turn out to be persisted, a round-trip test from a stored value to the intended area would guard against a renamed or reordered member.